The wizard page controllers, including this page-selection-condition page, set their navigation state through members with opaque hex-like names such as __n3fa3454d96333fde8d620741 and override methods with names like __n354f1a6f3a95332079c1475b. Nobody can tell which assignment makes the Back button visible, which number is the next page, or which override builds the panel without tracing the base class. The members and overrides should have descriptive names for page numbers, button visibility, enablement and text, and for panel creation and localization. Every page's behaviour must stay exactly as it is now.

Right now this page controller's constructor assigns a block of values to base-class members whose names say nothing. There are two integers, 4 and 3. After them come two false flags, six true flags and three localized strings, and a final true flag. Two protected overrides follow: one creates a WzdPanelPageSelectCondition and stores it in another opaque member, and the other casts that member back to localize its labels. Further methods do the same cast, to refresh the tree view and to save the selected conditions. The logic is fine. The problem is that the names give no hint of what each value controls, so reviewing or editing a page means cross-referencing the base class every time.

The cause lies in the shared base class these wizard pages derive from, not in this file. The start page, proxy page and download page controllers assign the same opaque members and override the same two methods. Judging from the values and from what the pages do, the first integer is the next page number and the second is the current page number. The two false flags mark a processing page and a last page. Then come visibility and enablement for the Next, Back and Cancel buttons, the three button captions, and a close-enable flag. The stored member holds the panel control. The override that instantiates the panel is panel creation, and the one that calls the localize methods is panel localization. So I'll name them propNextPanelPageNo, propPanelPageNo, propProcessingPage, propLastPage, the Visible, Enable and Text trios for each button, propCloseEnable and propCtrlPanelPage. The two overrides become CreatePanelPage and LocalizePanel.

I could add comments beside each assignment, or put readable wrapper properties in the base class that forward to the old members. Comments drift, and wrappers would leave two names for one piece of state, with every page free to use either. A straight rename in the base class and every derived controller keeps a single name for each concept. It also changes no behaviour, because only identifiers move. String-table lookups, the localization calls and the exception and logging calls all stay as they are.

The rename has to be done in lockstep. The overrides only compile if the base-class virtual methods carry the new names, and every other page controller has to switch over in the same change, or the build breaks. I also need to check whether anything reaches these members by name at runtime, through reflection or serialization. A compile-time rename wouldn't catch that, so it still needs a look. Column alignment in this constructor is cosmetic, and I'll leave it as it is rather than reformat the block.

Edge cases are few because no logic changes, but mixing up two members would be easy. The six button flags are the risk, since in this page they're all true and a swap wouldn't show. Other pages are not uniform: the download page has Back and Cancel hidden and disabled with propLastPage true, and the start page has Back hidden. So I'll map each old name once in the base class and apply that mapping mechanically everywhere, not judging it page by page.

For verification, the whole solution has to build, which proves every override and member reference matches. Beyond that, a test should pin down each page's state after construction. For this page: next page 4, current page 3, not processing, not last, all three buttons visible and enabled, and close enabled. The start, proxy and download pages should be pinned to their current values too. The wizard should also still walk through the pages with the same buttons shown, and the selection page should still refresh its tree and save the chosen conditions.